The history server client has two problems. After it reconnects, nothing watches whether history messages keep arriving, so a silent stall goes unnoticed. Parsing of history messages also stops matching the server's format, which now sends an extra comma-separated field. The client should detect a stalled history connection and read these messages correctly again.

When the history connection comes up, the handler sets HistoryStatus to Connected, clears history data, starts the parser's working thread, then resubscribes. It never records a receive time or starts _checkHistoryConnectionTimer, so a feed that goes quiet after a reconnect probably stays "Connected" forever. I record the current time with SetTimeRreceiveHistoryMessage before starting the timer. Otherwise the first check may compare against a stale timestamp from before the disconnect and drop the link at once. I still need to look at where the timer is stopped on disconnect, so that starting it again on each connect is balanced.

The parser walks fields with IndexOf(",", index) and returns early if a comma is missing. The server now puts an extra field before the time (HH:MM:SS). So every later field is read one slot off, or the message is dropped. I skip that field with one more comma search and the same early-return guard, rather than renumbering the later fields. A test should feed a message in the new format and check that the time and every field after it parse correctly. It should also check that a message cut off at the new field is ignored.